The GTHRM setup code builds the combined 32-bit INF mask in a local variable named `ininMask`, which looks like a typo and tells a reader nothing. Give it a name that says it holds the INF mask, so this form reads as clearly as the other command forms being tidied.

Right now the method builds one 32-bit INF value from two mask controls. When isINF_Expansion_Exist is true, it joins CLB_GTHRM_INFExpansionMask.HexValue and CLB_GTHRM_INFMask.HexValue. Otherwise it puts "0000" in front of CLB_GTHRM_INFMask.HexValue. The result goes into a local called `ininMask` and is assigned to INFMask on the new CommandGTHRM in GTHRM_List[0]. The name `ininMask` is unclear and looks like a misspelling of the property it feeds. I'm renaming it to `infMask` so it matches INFMask and the comment above it, the same kind of cleanup I'm doing in the GTUPC, GTOBD and GTOWH forms.

The variable is local and used only in that initializer, so the only other edit is its use in the INFMask assignment. Nothing about behavior changes: the condition, the concatenation order and the "0000" prefix all stay as they are. No new test is needed. It is enough that the project still builds and that an existing check, if there is one, still sees INFMask as "000300FF" for expansion "0003" and INF "00FF".